The test files' comments point to numbered issues such as "issue 8" as well as to jobs in jobs.md. Readers may not have those issue numbers or be able to look them up, so they leave the comments unclear. The comments should keep their jobs.md references and say in plain words what each test covers, with no issue numbers.

The header of the shop tests says "buying hard coins (issue 8)". The comment above HardCoinPackIsGrantedOnlyWhenBillingAnswersPaid starts "Job 13 / issue 8". The job numbers point into jobs.md §2, which sits beside the tests and can be checked. The issue number has no reference a reader can follow. The text around it already says what is covered (the coin tab's packs, granted only when billing answers paid), so dropping the issue number loses nothing. I keep "buying hard coins" and "Job 13" and take out only the issue numbers, rather than rewording or adding some other kind of reference.

The same clean-up goes through the other test files. The level-play header mentions issue 6, the settings and save header mentions issue 4, and the start tests mention issue 9 in their header and in one test comment. Each has to be reworded so the sentence still reads well, for example "the save files" in place of "issue 4's save files". Only comments change, so no test behaviour changes and nothing new needs testing. The suite should build and pass exactly as it does now.